The code-generation hooks on the loop and conditional AST nodes, such as this numeric for loop, talk to the generator through opaque names like z_ba_z, z_cd_z and z_bs_z. Nobody reading or extending a node can tell what those calls do. The node classes should instead use the compiler's descriptive generator API. The C# they emit must stay the same.

Right now each node's generation override, z_bi_z(object g), casts g to z_ba_z from namespace z_bz_z. It then calls z_cd_z to write a full line and z_bs_z to register a child expression or block, putting the returned reference into the generated text. For this loop that means emitting the index name as a string literal, then limit, start and step as z_cb_z locals, the block cast to z_bx_z, and finally a return that builds z_gx_z(index, start, limit, step, block). The meaning is fine, but the names hide it. The generator side has descriptive names: namespace DotBasicCompiler, class CodeGenerator, methods WriteLine, Write and AddSub, interface ICodeBlock. The override itself becomes Generate.

I'll swap the using directive to DotBasicCompiler, rename the override to Generate, and replace each cast and call with its counterpart. The emitted strings stay character for character the same, including the order of limit, start and step. I'm keeping this a pure rename, not restructuring into a local variable. Because Generate is an override, every sibling node has to move in the same step: the while, foreach, do, if/elseif and unary nodes and the array-index node. Otherwise the build breaks. I also still need to check the base declaration and any callers that invoke the hook by name. A useful test compares the generated source for a FOR loop, and for the other nodes, before and after the rename.